The "Group Members" entries in the report tree, for SMS lists and for family groups, currently print the same per-person reports as the ordinary SMS list and family group reports. They should instead print one row per list or group found among the selected people, showing how many people hold it and naming them, and leaving out suppressed types just as the ordinary reports do. Separately, the fixed-layout class room bar code reports, which now share the people-list base, must not put anyone on the email/SMS send list. Printing bar codes should not quietly change who receives messages.

Today People_List_Report has two row sources. When Stat_Rows is set, Next_Row copies the first three cells of the current row into surname and Adult_name and clears children_Name. Otherwise it walks Retrieve_Report_Names2. In the fetch step, every row is added to the send list with Add_To_Email_SMS_Transfer_List(500, -1), but only when there are no sub reports and Stat_Rows is Nothing. The group member reports simply inherit Sms_List_Report and Family_Group_Report, so they cannot group anything. The class bar code reports now derive from this base with their own Next_Row, so the send-list call would fire for every label.

For grouping, I want a shared helper on the base rather than custom code in each report. It walks Master_Table and, for each person, reads the data table under the given alias. The key is person_id=master.Item(3), or surname_id=master.Item(2) when grouping by family, with an optional filter appended (the SMS one needs " AND List_type = 2"). It skips any row whose id the suppress function flags as nonzero, trims the value, and collects the person's name under that value. A SortedDictionary with OrdinalIgnoreCase gives sorted output and merges values that differ only in case. Each value becomes a Stat_Rows entry: the value, the count, an empty percentage cell, and the joined names. Next_Row then needs to put a fourth cell into Details when one is present. Checking Length > 3 keeps the existing three-cell statistics rows working, and it leaves their Details untouched. Because these rows come from Stat_Rows, they never add to the send list, which fits a summary.

For the bar codes I could override the fetch step. A protected flag that defaults to True is simpler and leaves every other report's behaviour alone, so Class_BarCode_01 just sets it to False in its constructor.

Edge cases to keep in mind. A person holding the same value twice is listed twice and counted twice. In family mode, every selected member of a family that holds a group is named. An empty selection gives a report with no rows. I still need to check how Mrow returns null cells before CStr runs on them. A test should cover several things: the count equals the number of names, suppressed ids are absent, and values differing only in case fall into one row. It should also confirm that three-cell statistics rows still print as before, that bar code runs add nobody to the send list, and that the plain names reports still do.